Several things go wrong when reading and saving tabulated data files. Setting a custom file extension changes how file paths are built, but a folder load still only lists ".txt" files, so sections saved under the new extension are never found. A section description containing ':' or a tab is written out fine, but on reading the whole options line is ignored and the description and other options are lost. And if writing a file fails partway, the half-written temporary file still overwrites the good target file. Saved data should read back intact and never be clobbered by a failed save.

The folder load lists files with `FileFolderHelpers.GetDirectoryFilesSimple(folderPath, _fileExtensionNoDot)`, and `_fileExtensionNoDot` is a field initialised to "txt" that nothing else assigns. The `FileExtension` setter makes sure `_fileExtension` starts with a dot, but it leaves the dotless copy alone, and the doc comment even admits the mismatch. I'll derive the dotless form inside the setter, right after the dot is added, as `_fileExtension.Substring(1)`. That way the two fields can't drift apart and the listing follows whatever extension paths are built with. Since the dot is guaranteed first, the substring can't fail. An extension of just "." would yield an empty string, though, and how `GetDirectoryFilesSimple` treats an empty extension still needs a look.

Options lines are recognised as a bracketed line with no tab. The inner text is split on `_instructionNameValueSeparators` and has to come out as exactly two parts with the first being "options". A description holding ':' produces three or more parts, so the check fails and the entire options line is dropped silently. The fix is to split with a count of 2, so only the first ':' separates the "options" keyword from the rest and any later colons stay inside the value. The same split appears in a second read path further down, and both need the identical change or the two readers will disagree.

Tabs have the opposite problem. `RemoveIllegalCharactersOptionString` replaces brackets, ';' and '=' with '_', and its comment states that tabs are left alone. If a description carries a tab, the written options line contains a tab, and the reader then treats it as an item line rather than an options line. Replacing '\t' with '_' in that helper keeps the written line recognisable. I'd rather sanitise on write than loosen the tab rule on read, because that rule is what keeps bracketed item lines from being mistaken for options. The comment at the description-writing call site should mention tabs too. Files already written with a tab in a description will still read wrong; this only stops new ones.

For saving, both write methods write to `tempFilePath` and then, in `finally`, copy it over `filePath` and delete it. So when a write throws, the partial temp file still replaces the target, which defeats the point of a temp file. If the temp file was never created, `File.Copy` would probably throw its own exception from `finally` and hide the original one. Moving the copy to the end of the `try` block, after the writer is disposed, means the target is only overwritten on success. The `finally` then just deletes the temp file, which as far as I know doesn't throw in .NET when the file is missing.

I considered also switching to `File.Replace` for a more atomic swap. That changes behaviour when the target doesn't exist yet, though, and the copy-after-success fix already addresses the reported problem, so I'll keep `File.Copy`.

Tests should pin down several cases. Setting `FileExtension` to something like "dat" (with or without the dot) must make a folder load find and list those files. A section description containing ':' must round-trip with its other options intact, through both read paths. A description with a tab must come back with '_' in its place and the options line still recognised. Finally, a write that throws midway must leave the pre-existing target file unchanged and the temp file gone.